The rescue screen's state handlers branch on raw numeric state keys such as 105792233 and 174881412. The keys have to match what UIStateMachine registers, but nothing in the code says which screen each number means. Renaming or re-registering a state can break the switch without any warning. The same thing happens in the title, character-create and main-game back-key handling. The rescue handlers should refer to their states by readable names tied to the state machine's definitions, with no change to behaviour, so the code is easier to read and harder to break.

Today OnStateOpen and the matching close handler switch on bare integers. On open, 226815674 does nothing. 212557709 calls reward_setup_event_ with the target's ConfrimationUI. 105792233 asks UIStateMachine for an OverWrite to 174881412, and opening 174881412 fires finish_event_. On close, 105792233 falls through into 212557709, so both fire reward_event_, and the other keys do nothing. The doc comment has to quote the raw numbers to explain the RewardCoin → Finish jump, which shows how opaque these keys are.

I'll use a rescue-specific enumeration, EnumRescueStateMachine, with Photo, RewardParts, RewardCoin and Finish. Each case label is a cast of one of these, as is the argument to ChangeRequest. C# case labels must be constants, and an enum cast to int qualifies, so the switch structure stays as it is. The other screens use the same pattern with their own enums: EnumTitleStateMachine, EnumCharacterCreateStateMachine and EnumMainGameStateMachine. I'll rewrite the doc comment to use the state names.

The main risk is a wrong mapping. Each enum member's underlying value must equal the number it replaces: Photo 226815674, RewardParts 212557709, RewardCoin 105792233, Finish 174881412. The close fall-through from RewardCoin into RewardParts must survive, and so must the empty Photo and Finish cases. A test should open and close each rescue state and check that the same events fire as before. In particular, opening RewardCoin must overwrite to Finish and trigger finish_event_, and closing either reward state must deliver its ConfrimationUI to reward_event_.